In the guild member operation window, cloned buttons and separator lines carry casts that do nothing, because Instantiate on a GameObject already returns a GameObject. The same noise appears across the UI code. Clean these up so the code reads plainly and compiler and IDE warnings about redundant casts go away, with no change in behaviour.

In HandleGuildMemberOpWindow, the code clones m_btn.gameObject and m_line.gameObject with UnityEngine.Object.Instantiate and then applies "as GameObject" to the result. The generic overload of Instantiate returns the same type it is given, so the result is already a GameObject. The "as" does nothing here, and it suggests a null-on-failure check that can never happen. I am dropping it. I am not swapping it for a direct cast, because that would be just as redundant. The clones still go into m_btns and m_lines through their transforms, and they are still named "btn" or "line" plus the index, which OnBtnClicked relies on.

This is one pass across the UI code. The same redundant "as GameObject", "(GameObject)", "as Transform", "(float)" and "(int)" casts come out of other windows and the scroll view wherever implicit conversion already gives the same value. Nothing should behave differently. The main check is that the project still compiles against the Unity version that provides generic Instantiate, and that the menu buttons and lines still appear as before.